The light hook path check mislabels its findings. Every hit, "maybe" and closest pass gets its phase name from a fixed table indexed by sample number. That table ignores how the current path is actually divided into phases, and it ignores whether the item is a ring. The resolver has also fallen out of step with the current shapes of the path hit, maybe and closest-pass records, the ring clearance helper and the body hit result. Findings should carry the phase name of the real path for the real item, and optional text fields should always be filled.

Today the three local reporters inside the path check (the closest-pass tracker, Mb and Hit) all label a sample with LightHookPath.PhaseNames[k]. That is one label per sample index, whatever the path. I want the label to come from the phase the sample falls in on this path, s, and from whether m.Item is a ring, so I will build it as PhaseName(s, PhaseOf(s, k), m.Item?.Kind == "ring"). For that to work, Mb and Hit need to read the model m. Their message parameters are also named m, so I rename those to msg.

The records have moved on as well. LightHookPathMaybe now takes the key first. LightHookPathHit no longer takes a minor flag, and it wants non-null strings for pair and fix, so I pass pair ?? "" and fix ?? "". LightHookPathClose takes gap before margin, and I coalesce field to "". Getting gap and margin in the right order matters, because swapping them would silently report the margin as the gap. RingClear loses its skipPart argument. The body hit tuple now uses the lower-case name and key members.

For the closest-pass window I use the literal 101 - 3 as the upper bound. The window is k from 2 through 98, which keeps the first two and last two samples out, as the comment says. The other rule stays the same: a gap counts only when it is above 5e-4 and smaller than the current best. A hard-coded 101 will drift if the sample count ever changes, so it is worth checking whether that count lives somewhere I should reference instead. Hit still accepts a minor parameter even though the record no longer stores it. Callers such as the body hit still pass false. I leave those signatures as they are for now, but the ignored flag needs a look.

Tests should cover four things. First, a ring item and a hook item at the same k can get different phase names, and those names follow the path's own phase split rather than the sample index. Second, samples 0, 1, 99 and 100 never become the closest pass, while sample 2 and sample 98 can. Third, the closest pass stores gap and margin in the right slots. Fourth, a hit with no pair or fix, and a closest pass with no field, come out as empty strings.